Many helper methods in Module1 are written in a stiff, VB-like style. They declare a local such as returnValue, returnObj, ret, isPlane or pWrkPnt, assign to it, and immediately return it. Some copy the value into a second local first, as in returnValue1. This noise makes short lookups and predicates harder to read and review, and one doc comment describes a misleading local name. The helpers should return their results directly, with no change in behaviour. The same tidy-up applies across the companion host-library files, so the codebase reads as ordinary C#.

Across this file, methods carry a result variable that exists only to be returned. containsIgnoreCase sets returnValue to true or false and returns it. isWorkFeature uses a local named isPlane even though it is set for work points and axes too, and its summary comment has to explain that mismatch. getNativeObject assigns each found object to returnObj and then returns it. The getWorkPoint, getWorkAxisPtr, getWorkPlanePtr and getSketchPtr overloads keep both a found local and a second pWrkPnt, pWrkAxs, pWrkPln or pSkt local that mirrors it. They even reset that local to null at the top. The handle helpers iv_getComponentOccurrence, iv_getAssemblyDocumentHandle and iv_getAssemblyDocument go further and copy into returnValue1 before returning.

Nothing here is a bug. The cost is reading effort. Every one of these locals is written and then returned on the next statement, with no reads in between. So returning the expression itself is an exact equivalent. In the search functions I keep found, because it does real work. It holds the model result that is tested against null before the flat-pattern search runs, and the method's final value comes from it. Only the shadow variable goes. getWorkAxisFromWorkAxes still assigns returnValue at its match. I return wrkAxsCol directly there, but its declaration and its trailing return stay, because they sit outside what I am touching.

I considered going further: collapsing the null-initialise-then-reassign pattern for locals like asm, prt and oFlat, or turning isWorkFeature into one "is WorkPoint || is WorkAxis || is WorkPlane" expression. I am holding back on purpose. This pass is strictly about the return-variable noise, so that each edit can be checked by eye. Broader restructuring, even if equivalent, mixes intent and makes review harder. The same rule applies in the other host-library files, where getters like InventorShuttingDown, GetTopLevelAssemblyDocument and the w2cI_* unwrap helpers get the same treatment.

There are a few edge cases to respect. In getUltimateAncestorUnder, ret is declared on the same line as parent, so only ret is dropped and parent keeps its null initialiser. iv_getAssemblyDocument still dereferences the handle without a null check. Returning directly must keep that dereference exactly where it is, so a wrong handle string still fails the same way. The "as" casts in iv_getAssemblyDocumentHandle and iv_getAssemblyDocument still produce null on a type mismatch, and that null now flows straight out. AddPropertyEntry's pointer result is returned directly, which removes the DList* temporary.

The isWorkFeature summary should lose its sentence about the isPlane local, since that local no longer exists. The remaining sentence still describes the behaviour correctly. The other comments explain locale formatting, search order and null semantics, and they stay accurate because behaviour does not change. I should build afterwards to catch any stray reference to a removed local. That is especially likely in the longer getWorkPlanePtr, where a declaration removal has to match its later null reset.

Tests should pin down that behaviour is identical. containsIgnoreCase should return true for an empty filter and a case-differing match, and false when the filter is longer than the string. isWorkFeature should be true for each of the three work-feature types and false for anything else. getNativeObject should still prefer a tagged named entity, then work point, plane and axis, then the localized-name retry, then sketch, part feature and iMate, returning null when nothing matches. The work-geometry lookups should still return the model hit ahead of a flat-pattern hit.